The feature extraction routine that turns a sample into a feature set is hard to read and documents the wrong thing. Its XML docs say every failure raises Error.ExceptionEnrollment, which is the wrong exception type for this path. Callers who follow the docs catch the wrong type. Inside the method, almost every local is named dummy-something. The two sizes returned by the native length query are indistinguishable as dummyFeatureSetSize and dummyFeatureSetSize1. I want the docs to name the exception actually raised and the locals to say what they hold. Runtime behaviour must not change.

CreateFeatureSet works like this today. It maps the DataPurpose to an FT_FTR_TYPE, defaulting to verification and throwing for Unknown. It asks FX_getFeaturesLen for two sizes, copies the sample image into unmanaged memory and allocates a zeroed feature buffer of the first size. It then calls FX_extractFeatures. Feedback is assigned from the image and feature qualities before the status is checked. On any failure from the extraction call onward, the method frees both buffers before throwing through DPFP.Error.ExceptionFactory. On success it copies the buffer back and deserializes it into the caller's FeatureSet. The logic is coherent, but the names hide it: dummyFeatureSetPurpose, dummyImagePtr, dummyFeatsPtr, dummyFeatureSetCreated and so on.

The docs have a separate problem. All four exception tags reference Error.ExceptionEnrollment, which looks copied from the enrollment code. Every throw in this method goes through ExceptionFactory.Throw. The type it produces is probably Error.DPFPObjectException, and I will confirm that in the factory before pointing the crefs there. A cref that names the wrong type is worse than none, because it tells callers to catch something that never arrives.

I am choosing pure renames over a restructure, even though the duplicated free-then-throw blocks invite folding the cleanup into a try/finally. A finally would change the order in which buffers are freed relative to the throw. It would also mix a behavioural change into what should be a reviewable, zero-risk readability pass. The names follow the existing comments. The comment already says "Only the recommended size is used for the buffer. The minimum size is read but not used." So the two out-parameters become recommendedFeatureSetSize and minimumFeatureSetSize, in the order FX_getFeaturesLen returns them. The buffers become imagePtr and featureSetPtr. The remaining locals become featureSetPurpose, imageQuality, featureQuality and featureSetCreated. I leave FeatureSetDataArr and the parameter names alone, because parameters are part of the public signature.

Getting the argument order right matters most. The recommended size must still be the one passed to AllocHGlobal, Array.Clear, both Marshal.Copy calls and FX_extractFeatures. If I swapped recommended and minimum in the FX_getFeaturesLen call, everything would compile and silently use the wrong buffer size. I also keep the default initialisations exactly as they are: FT_VER_FTR, FT_GOOD_IMG and FT_GOOD_FTR. The comments rely on those defaults, so that feedback is Good when the native call leaves the qualities untouched.

The same cleanup belongs in the enrollment code alongside. There, MC_createContext and MC_closeContext take a parameter misleadingly named fxContext, which should be mcContext. The slot pointer in the array-filling loop becomes featureSetSlot, and its redundant cast of _SourceFeatureSetArray to IntPtr can go, though I should confirm that field is already an IntPtr. dummyTemplatedFinished becomes templateCreated and dummyTemplateBytes becomes generatedTemplateBytes. Renaming a DllImport parameter does not affect marshalling, since binding is by EntryPoint and position.

Since nothing should change at runtime, tests should pin existing behaviour rather than new behaviour. Passing DataPurpose.Unknown still throws with DP_BAD_FTR_TYPE. A null or zero-size sample is still rejected before any allocation. On a successful extraction the FeatureSet receives exactly the recommended number of bytes, and CaptureFeedback is set even when extraction then fails. The documentation build should resolve every cref without warnings, which confirms that DPFPObjectException exists where I point to it.